The UI test helpers can type into a text box and answer message boxes, but they have no short way to find a pill button by its label and click it. They also cannot wait for text to appear in or vanish from a form, or clear away dialogs a test leaves open. As a result, tests are verbose and flaky, and one test's leftover windows can break the next.

The helper class in Launcher already wraps UI access: Do and Call marshal onto the UI thread, All and OfType walk the control tree, Texts collects visible text, Forms lists open forms, Post and WaitGone handle closing, and T.WaitFor polls with a timeout. Tests that want to press a Pill probably repeat this walk-and-filter by hand, and they race the UI because the pill may not exist yet. I'll add a lookup that polls up to 10000 ms for the first visible Pill whose Text starts with the given prefix. A prefix match suits labels that carry counts or suffixes. On failure the assertion lists every pill's text, so the failure is diagnosable. Press is just a click on that result.

Shows and Gone poll Texts(f) for containment or absence with the same timeout, and they print the full text on failure. CloseDialogs walks Forms() in reverse so the topmost dialog closes first. It skips the main form, posts Close, and waits for each form to go. Existing tests can then be moved onto these helpers and call CloseDialogs in teardown. That is worth checking for tests which leave modal boxes open.